A friend bet does not carry the match result the player picks. Friend mode shows only the match result choice, yet that pick never reaches the bet, so the friend receives a bet without the outcome the player chose. The bet should carry the selected match result together with the handicap.

In the friend branch of the bet-sending code, the handicap is read from the Handicap_odds stepper through getCurrentHandicap(). The user name, the friends list and the other values are also built there. But `val`, the value that stands for the player's pick, is never assigned in this branch. It probably keeps a default or whatever an earlier path left in it, and that is not the match result shown on screen. Friend mode offers only the match result popup, so that popup's selection is the only pick that makes sense.

The class already holds the match result popup as mMatchResultSelect. I will read its selection directly, before the handicap is read, and not look up the popup by name again with GameObject.Find. The non-friend branch and the unsent name and dictionary values stay as they are. A test should build the friend form with "Popup List Match_Result" set to, say, "Draw", send the bet, and check that the request line carries that result and the handicap.